In the calendar component, a few local variables have cryptic names: `dp` in the years-panel reference capture, and `jj` and `current` in the month-grid loop. This makes the code harder to read and maintain. Give them descriptive names with no change in behavior.

The reference-capture lambda for `CalendarYearsPanel` pattern-matches the captured object into `dp`. That name reads like a date-picker abbreviation, which is misleading for a years panel, so I'm renaming it `panel`. In the month-building loop, `i` walks the rows and `j` runs from -4 up to but not including 8. `jj = (j + 4) % 4` gives the column within a row. `current = i * 4 + jj + 1` is the month number passed to `GetValidDateInMonthIfPossible`. The year is shifted by -1 when `j` is negative and by +1 when `j` is 4 or more. Naming these `column` and `month` says what they are without the reader having to redo the arithmetic.

This is purely a local rename, so nothing outside these scopes needs to change. I should confirm that no other variable named `panel`, `column`, or `month` already exists in the enclosing scope, because that would shadow or clash. Existing tests should still pass unchanged. A test that checks which months are enabled across the year boundary would confirm behavior is preserved.